The `_architectureManager` property on `BattleMapSidewayView` is typed as `Game.UI.BattleMapArchitectureManager`, but the manager class lives in the global namespace. As a result the binding points at the wrong type, and code that reads this field gets the wrong type or does not compile. The property should expose the global-namespace manager so callers can use it.

Right now the `_architectureManager` getter on `BattleMapSidewayView` reads the pointer at the field offset taken from `NativeFieldInfoPtr__architectureManager`. If the pointer is non-zero, it wraps it through `Il2CppObjectPool.Get<global::Game.UI.BattleMapArchitectureManager>`. Both the property type and the local `result` name `Game.UI`, but the manager type actually sits in the global namespace, so the binding names a type that probably does not exist. The same mismatch turns up for `_roleInfos` in `BattlePotionListUIView`, which moves to `global::BattleInfoUIRoles`. That suggests a group of types was filed under the wrong namespace.

The fix is to use `global::BattleMapArchitectureManager` in three places: the property signature, the local, and the pool lookup. All three have to agree, or the getter will not compile. I am not adding a `using` or an alias, because the surrounding code spells everything fully qualified with `global::`. The offset read and the null check stay as they are. The setter, which falls outside this hunk, probably names the same type and still needs a look. Any other references to `Game.UI.BattleMapArchitectureManager` also need checking. A test should confirm that the field resolves to the global type and that a null pointer still returns null.